Several sharing and login paths misbehave on devices. After an XL login, the avatar upload goes to the platform under the WeChat openid instead of the XL one. Sharing a screenshot with an empty image path sends a file that has not been written yet, or an old one. Share links put raw JSON into the `bind_data` query value, so the URL breaks. The voice clip length fails to parse on devices with a comma decimal culture. Each path should work on real devices, and the tests should cover each of these cases.

Right now `XLLoginCallback` hands the login data to Lua and then starts `UpIcon(iconUrl)`. `UpIcon` always reads `PlayerPrefs.GetString("WX_openid")` for the `user_id` field. After an XL login the XL openid is stored under `XL_openid`, so the upload carries the wrong user, or an empty one if WeChat was never used. I will give `UpIcon` an openid key parameter that defaults to `"WX_openid"`, so the WeChat caller stays as it is, and have the XL path pass `"XL_openid"`. I prefer this to duplicating the coroutine. In the XL login test I want to wait until the icon callback reaches Lua. Then I assert the exact upload request: `POST /api/upload/wx_av?` with `user_id=x1` and the URL-encoded image URL. The combined callback log should now include the `icon` entry built from `AppConst.PlatformUrl`, sitting between the login and the error entries.

For the screenshot share, `OnSendImage` with an empty `ImageUrl` calls `Application.CaptureScreenshot` and goes straight on to send the path. That capture is only written after the frame ends, so the plug-in gets a path to a file that is missing or stale. I will delete any existing `Screenshot.png` first, so an old file cannot satisfy the wait. Then I start a coroutine that yields each frame until the file exists and calls `OnSendImage` again with the real path. `OnSendImage` returns true at once. If the second call returns false, the coroutine calls the fail callback, because the caller has already been told the share started.

The cost is that an image that is never written leaves the coroutine waiting forever. I accept that for now, but it is worth noting. The test has to stop expecting `SendXLImage` to happen synchronously. It should run frames until the last call contains `SendXLImage`, then check the path and that the file exists.

While I am in the screenshot code, the coroutine that reads pixels into `texture1` never destroys the texture after encoding it. So each capture leaks a texture, and I will destroy it after `EncodeToPNG`.

The share URLs append `data.ToJson()` directly after `&bind_data=`. Braces, quotes and colons in a query value are not reliably carried through by the share SDKs or the server. I will wrap the JSON in `Uri.EscapeDataString` at every place that builds a `find_by_id` URL with `bind_data`, not just one, because the web, mini-program and XL app shares all share this pattern. The expected strings in the share test become the escaped form of the same JSON. The plain `find` URL without `bind_data` stays unchanged.

`VoiceManager.DownOver` calls `float.Parse(arg)`, which uses the current culture. The plug-in always sends a dot, so "2.5" either fails or gets misread under a culture such as de-DE. I will parse with `CultureInfo.InvariantCulture` and update the doc comment to say so. In the voice test I will set `CultureInfo.CurrentCulture` to de-DE only around the `DownOver("2.5")` call, restore it in a `finally` so later tests are unaffected, and still expect "played http://v/1.amr 2.5". That pins the parse as culture-independent instead of passing by accident on an invariant build machine. The test file needs `System.Globalization` for this.